When the trigger tester checks a polygon collider's edges for overlap with other colliders, the line tests often report the polygon's own collider. This hides real intersections with other colliders along that edge. The check should find the first collider along each edge that is not the polygon itself, so overlaps are detected reliably.

Right now the edge loop transforms each pair of consecutive polygon vertices to world space and calls Physics2D.Linecast from a to b with layerMask. Linecast returns only the first hit. When the polygon's own collider is on a layer in the mask, that first hit is often the polygon itself, because the segment starts on its boundary. The existing check `hit.collider != collider` then throws that hit away, and any other collider further along the same edge is never seen. So hitOther and intersection stay unset even when a real overlap exists.

I want every hit along the segment, so I'll switch to LinecastAll and take the first entry whose collider differs from ours with Array.Find. If nothing matches, Find returns a default RaycastHit2D with a null collider, and the existing null check still handles that. I'd rather not change the layer mask or toggle the collider off during the query, since either would change shared physics state. Array.Find needs the System namespace imported, which I still need to check. A test should put another collider along a polygon edge, with the polygon on a masked layer, and confirm that the other collider is reported.